The scene-object code has accumulated noise that makes it harder to read and easy to misread. It is full of casts that do nothing, and some locals are assigned but never used. One branch is empty, and one loop copies a list just to count it. Several names are misleading. The setLocked parameter is called newCollision, and a comment has to explain that it really sets Locked. Other names, such as eventt, GOFD and plusor, say nothing about their purpose. Please tidy this so the code says what it means. Behaviour, plugin events and rendering must stay exactly the same.

This is a readability pass, and behaviour must not change. The code casts colour channels again and again. The default template writes (byte)200 and (byte)0 for R, G, B, LR, LG and LB. The vertex colour lines write (float)str.R/255f. The calls to Program.createOBJ pass (float)str.LR and similar. The plugin event payloads wrap System.Drawing.Color.FromArgb in a cast to the same type, and the onBrickChanged payload casts each byte to int. The byte-to-float and byte-to-int conversions are implicit in C#. Dividing a byte by 255f already promotes to float. So every one of these casts can go without changing a value. This assumes createOBJ takes float parameters for the light colours, which the existing casts strongly suggest.

In setCube, the onBrickChanged call names System.Drawing.Color in full. The onBrickCreated call in the undelete path already uses the short Color.FromArgb. Color therefore already resolves to System.Drawing.Color in this file, and I can shorten the setCube call to match. The two event payloads then read the same way.

The selection logic has dead code. In the first branch, cubeUIDInt is assigned from cubeUID and never read. The second branch has an empty `if (cubeUID is int)` that also assigns an unused local, and all its real work sits in the else. I'll collapse that to `if (cubeUID is not int)` followed by unselectObjects(). The truth table stays the same, and the `is not` pattern needs C# 9, so I'll confirm the project builds with that language version.

Several names are renamed to say what they mean. setLocked's newCollision becomes newLocked, and the comment that apologised for the old name shrinks to a note that null toggles. In setCube, eventt becomes sendEvents, and I'll update the summary comment. In the copy path, GOFD becomes groupId. The colour-refresh loop's plusor becomes vertexIndex. A parameter rename is only safe if no caller passes the argument by name. In this file setCube is called positionally, for example setCube(uid, str, false). I still need to search the rest of the project for named arguments such as eventt: or newCollision:, because those would stop compiling.

The colour refresh builds tempVertices by copying every vertex from objRepo.Repository[str.RepositoryName+"_Tris"], and then loops over the copy only to count. Looping straight over the repository entry and writing Program.quadColors[vertexIndex+elementPos] does the same number of writes at the same indices. I'm keeping the counter instead of switching to a for loop over Count, because I'm not certain the repository value supports indexing or Count. The existing comment, which says only the vertex count matters, still holds. The loop does not change the collection it reads, so iterating it directly is fine.

Tests should pin behaviour down rather than the new shape. Take a part with known R, G and B values. After the colour refresh, every quadColors slot in its range should hold R/255, G/255 and B/255 as floats, and the count should equal the model's triangle vertex count. The onBrickChanged and onBrickCreated payloads should still carry System.Drawing.Color values with the same channels. setLocked with null should toggle, and with true or false it should set the value. setCube with sendEvents false should change the object without firing an event. A click without Ctrl should unselect whether cubeUID is an int or null. Copying grouped parts should still regroup the copies by their source group id.